In the WashRoom pack search view, double-clicking the results grid runs the pack selection even when no result is chosen. The Select button is already disabled in that state. Double-click should follow the same rule, so the user cannot select a pack without first choosing a result.

In the constructor, _selectPackCommand is built with SelectPack and the CanSelectPack guard. _doubleClickCommand calls the same SelectPack but has no guard. A DelegateCommand with no can-execute predicate is always enabled, so a double-click runs SelectPack whether or not a result is chosen. The fix is to give the double-click command the same CanSelectPack predicate. I prefer this to adding a null check inside SelectPack because it keeps one rule about availability for both commands. It also lets any binding see the disabled state.

Adding the predicate is not enough by itself. The method that handles result choice already calls _selectPackCommand.RaiseCanExecuteChanged(), with a comment that Select becomes available only once a result is chosen. The double-click command needs the same notification there, or it would keep a stale can-execute value. A test should check that the double-click command reports it cannot execute before any result is chosen, and that it can once a result is set.